When an image target is reported lost before it has ever been found in a session, the handler writes its in-memory totals (still zero) to PlayerPrefs, wiping the detection count and duration saved from earlier sessions. Stored totals should survive until real sightings update them.

On every loss this handler logs the last duration and then writes sTimer, counter and the Shared value under keys built from mTrackableBehaviour.TrackableName. The saved totals are only read back in OnTrackingFound. A loss can probably be reported before any find, for example when tracking first settles at startup. In that case nothing has been loaded yet and the zero-valued fields overwrite the real history.

The fix is to return before the PlayerPrefs writes while counter is still 0, since the comment's premise is that counter stays 0 until the first sighting has loaded the stored totals. I still need to confirm that counter really is non-zero once that load has run. If it can stay 0 after loading, a separate "loaded" flag would be the safer guard. The logging stays ahead of the guard, so early losses are still reported. A test should start with saved timer, counter and Shared values, fire a loss before any find, and check that all three keys are unchanged. A normal find-then-loss should still save.